The header reader in MahoujinData can no longer read the single-item header of data files. The file format now stores each item as an element named after the item inside IT, not as Item elements with a Name attribute. The reader must follow this format so that properties and X_ items still load from the header without parsing the whole file.

Today MahoujinData steps into the items block and loops while reader.IsStartElement(XMLRW.ITEM) holds. It takes each item's name from the "Name" attribute and reads the value with ReadElementContentAsString. XMLRW now writes the items block under ITEMS ("IT"), and each item is an element whose local name is XmlConvert.EncodeLocalName(key_). It has no Name attribute and no ITEM constant exists, so the current loop does not compile and would not match anything anyway. I am changing the loop to run while MoveToContent reports an Element. I recover the name with XmlConvert.DecodeName(reader.LocalName) so keys with characters that were encoded at write time come back exactly.

MoveToContent skips the whitespace that the indented writer puts out. The loop ends at IT's end tag. The items block stays plain text even when compression is on, so this partial read still works for compressed files. The filter stays as it is: propertyMode, or a name that starts with "X_". A test should write a DataManager with keys that need encoding, plus an X_ key, then read it back both with and without IsCompress. It should confirm that the names and values round-trip.